The terrain-building routines on the main canvas (`constructMorido`, `constructMorido_main` and `constructTunnel`) are hard to follow. Their locals have names like `num`, `num2` … `num10`, `array` and `b`, so it takes real effort to see which values are heights, which are y/x coordinates, which are offsets and which is the current rail type. I want these locals to have names that say what they hold, so the embankment and tunnel logic can be reviewed and changed safely. The behaviour must stay exactly the same: same cells changed, same rails added, same map marks, same follow-on targets and costs.

`constructMorido` reads the ground height at both ends of a segment and passes the start height, start position and deltas to `constructMorido_main`. That routine builds a perpendicular offset from the direction: the y offset takes `vx` and the x offset takes `-vy`. It scales the offset down by `Math.Max(1, len / 24)`, where `len` is the larger of |vy| and |vx|. It then walks the path twice, once on each side, sampling every `m_swa[6]` units. It calls `changeSeaLevel` when the sample enters a new cell, and always at the last sample. `constructTunnel` walks the flat z, y, x triples from `Sub.divisionMesh` in pairs. For each segment it picks rail type 2 or 3 from the ground clearance, marks cells with map type 52 where the type switches, adds the rail, and then advances the start and target state.

The problem is readability, not behaviour. In `constructMorido_main`, `num3` and `num4` hold the same value under two names. `num` is a y offset even though it is built from `vx`. In `constructTunnel`, `num` is the carried-over rail type, while `num3` through `num8` are the from and to triples. Nothing in the names tells you any of this. So I will give them descriptive names: `oy`/`ox` for the offsets, `len` for the step length, `py`/`px` for the previously visited cell, `y`/`x`/`my`/`mx` for the sample point and its cell, `mesh`/`idx` for the triple list and cursor, `fz fy fx tz ty tx` for the segment ends, `typ` for the rail type, `mark` for the pending-mark flag, and `dy`/`dx` for the step vector. In `constructMorido` I will rename `num` to `tz`, so it matches its `fz` counterpart.

I am deliberately not restructuring anything. The four repeated `setMapTyp` calls could go into a helper, and the `(double)(float)` comparison could be simplified. But either change risks altering results in small ways, and this should stay a rename that is easy to review. The one structural change is merging `num3` and `num4` into `len`. Both are set from the same expression and neither is reassigned before use, so merging them cannot change anything.

Some details have to survive exactly. The early return when `len == 0` must stay, or the later divisions by `len` would divide by zero. The arithmetic order must not change, because integer division truncates and reordering would shift positions. That covers the `vz * j * m_swa[6] / len` pattern in each coordinate and the `/ 2 / Map.m_ms` midpoint computations. The offset must be swapped correctly, so that `oy` still starts from `vx` and `ox` from `-vy`, and both are negated between the two passes. In `constructTunnel`, the reads of `mesh[idx - 2]` and `mesh[idx - 1]` only happen when `typ` is already non-zero, which means at least one segment has been processed and `idx` is at least 3. That guard must stay tied to the renamed variable. The loop bound `idx < mesh.Length - 3` and the step of 3 also stay as they are.

No other part of the file needs to change, since all of these are locals. The method signatures and the fields they write (`m_sdwa[12..16]`, `m_la[15]`, `m_la[16]`, `m_la[9]`, `m_lSCY`, `m_lSCX`) keep their names. I also need to update the later uses of `num9`/`num10` in the `m_la` updates to `dy`/`dx`, and check that no stray reference to an old name remains.

A test should pin down equivalence. For a few segments it should cover a zero-length one, one shorter than 48, one longer, diagonal ones, and steeply sloped ones. The sequence of `changeSeaLevel` arguments should match the current output. For a tunnel run over terrain that crosses the 50-unit clearance both ways, the `addRail` calls, the `setMapTyp` cells and the resulting `m_sdwa` and `m_la` values should also be identical.